In the CSV file picker code, the OpenFileDialog local is named `div`, which reads like an HTML element or a division and confuses anyone maintaining the import path. The name should say what the object is. Behaviour must stay exactly as it is.

Inside the action passed to FeedbackService.MarshallToUIThread, the code builds an OpenFileDialog in a using block. It turns on Multiselect, sets Filter to _CSVDialogFilter, shows the dialog, and copies FileNames into fileNames when the result is DialogResult.OK. All of that works. The only problem is the variable name `div`, which says nothing about the object and suggests markup or arithmetic. I am renaming it to `dialog`, a plain name that fits its type and its short life inside the using block. A longer name such as `openFileDialog` would just repeat the type.

The rename touches every use of the local in that block: the declaration, the two property assignments, the ShowDialog call and the FileNames read. Since the identifier is local to the lambda, nothing outside it depends on it. The behaviour does not change, so no new test is needed. Existing tests of the CSV selection path, if any, should pass unchanged.